The access template dialog is out of step with the rest of the console. Most of its warnings and errors (duplicate name, connection error, select at least one access, and the Error and Information captions) still come from the UI project's own resources. The newer personnel, group and device screens take all their text from the shared resource project. Its template-loading calls also don't match how the other screens now call the client socket. The dialog should show its messages from the shared resources and load its access tree the way the other screens load theirs, so it keeps building and behaves consistently.

The dialog talks to the service in two places. When no template is passed in (prvCurrentAccessTempalate is null), it calls GetAccessTemplateAsync with only App.Token and shows the busy indicator. After a successful save, it re-reads the saved template with GetAccessTemplateAsync(App.Token, id, userState: id), so the caller's object gets the service's timestamp, name and details. Every message box pulls its caption from Properties.Resources, and the ones whose text is a resource string pull that from there too. The one exception is the empty-name check, which already reads Err_CompleteData from Resource.Properties.Resources but still takes its caption from the local Properties.Resources. That mixed line shows the file is half migrated.

The newer screens, PersonnelWindow, GroupList and DeviceList, all alias Minolin.DeviceConsole.Resource.Properties.Resources and read Err_ConnectinonError, Error, Information and the other strings from there. So the shared project is where these strings now belong, and the local copy is probably on its way out. GroupList also calls GetGroupAsync with every positional argument spelled out, including explicit nulls and a true flag before the user state. That suggests the client socket's async calls now expect the full argument list rather than leaning on optional parameters. I'll call GetAccessTemplateAsync the same way: token, id (null for the initial load), a null, true, and then the user state for the re-read. I still need to confirm the signature and what the third parameter and the flag mean. My guess is the flag asks for the full tree, since the dialog needs the whole access tree.

I could add a Res alias like the new files do. But this file already writes Resource.Properties.Resources inline on the empty-name check, so fully qualifying each reference keeps the edit local and consistent with what's already here. I'm dropping the named userState argument for a positional one because the new call shape is positional throughout, and a named argument tied to an old optional parameter list could bind wrongly if the order changed.

The user state is the subtle part. The completion handler treats e.UserState == null as the initial load, and a failed initial load closes the dialog because nothing can be edited without a tree. The four-argument initial call must therefore still leave the user state null. I need to check that the overload defaults it, or passes it through as null. The re-read must keep passing id as both the template id and the user state. Several things stay as they are: the message texts, the button and icon choices, the busy-indicator handling, and the "line 179" diagnostic string, which only changes its caption source. Each key the dialog uses must exist in the shared resources under the same name, including the Err_ConnectinonError spelling, Err_DuplicatedName and Err_SelectOneAccess.

Other windows that still read Properties.Resources will need the same treatment before the local resource file can go. The UI project already references the shared resource project, since Err_CompleteData resolves there.

A test should check that every key this dialog uses resolves to non-empty text in the shared resources. It should also check that opening the dialog without a template issues exactly one template request with no user state. After a successful save, the follow-up request should carry the saved id both as the template id and as the user state. Finally, a failed initial load should close the dialog, while a failed re-read should leave it open.